The slideshow test in the picture album page checks which picture is current by reading the view model's SelectedItem. Instead it should check what the user actually sees: the tile of the picture now shown is marked, and the previous one is not.

Right now, after waiting for "b.png" to be shown, the test casts page.DataContext to PictureAlbumPageViewModel and waits until SelectedItem is non-null, Selected, and named "b.png". That only proves the model moved on. It says nothing about whether the album's tiles reflect it, which is what the user sees. It also never checks that "a.jpg" lost its mark, so a bug that leaves two tiles selected would still pass.

I'd rather assert on the UI. The existing Tile(page, name) helper reaches each tile's selectedMark, so I'll wait until b.png's IsChecked is true and a.jpg's is false. I compare IsChecked with == true and == false, not by truthiness, because it is a nullable bool. Doing both checks in the same WaitFor makes the test wait until both hold in one evaluation of the condition.

The 8-second WaitShown and the play/pause checks after it stay as they are.